Today the only way to change a printer setting is one call that both chooses the printer's link (its USB cable if present, otherwise the network at a given or found board) and runs the setting over it. Other setting operations need that same link choice without copying the logic. The result should be one shared place that decides the link, and existing setting behaviour should stay unchanged.

SetOnPrinterAsync currently checks whether the serial is on a cable via OnCable(ListUsb(), serial). It then builds an INplLink inline. Over USB this is OpenUsbLinkAsync. Otherwise it uses TcpNplLink.ConnectAsync to the found board's Ip, on the port from NplPortFor or the default NplPort. After that it runs the supplied setter inside a using block. The link selection is tangled with the setting call, so any new operation that talks to a printer the same way would have to copy it. I want to pull the selection into a private SetLinkAsync that takes serial, the optional BoardInfo, the viaCable flag and the token, and returns the open link.

I pass viaCable in rather than computing it inside. The caller still needs to know which path it took, probably for how it interprets or reports the result later in the method, and I don't want to enumerate USB twice. The network branch's handling of a null or unfound board has to move across unchanged. Disposal stays with the caller's using block. Other callers of the new helper still need to be written or checked. Tests should pin down that a cabled printer still goes over USB, and that an uncabled one connects to the board's IP on the port from NplPortFor when it returns one, otherwise NplPort.